The right-hand selection area in the main form sits inside an extra Panel that only wraps the UcJs control and adds no behaviour. The selection control should go straight into the splitter's right pane, so the layout has one less nesting level and is simpler to maintain.

Right now the form creates a public field, pnlRight, with a comment saying it marks where the right-hand selection UI lives. It docks pnlRight to fill splitMain.Panel2 and then adds ucJs into pnlRight. Nothing else happens to pnlRight here, so it looks like a pass-through container. I want to drop the field and add ucJs directly to splitMain.Panel2. The "right-hand selection UI" wording moves into the comment next to where ucJs is created, so that context is kept. The toolbar wiring (BarJsXx, BarSave) and the tl.FocusedNodeChanged hookup stay as they are.

pnlRight is public, so other code may reference it to host or swap controls. I need to search the project for uses and move them to splitMain.Panel2 or ucJs. Those are probably the other files touched. I also need to check that UcJs still fills Panel2, either by docking itself or by setting Dock inside UcJs. Before, pnlRight filled the pane, but UcJs's own dock setting isn't set here. A manual check should confirm that ucJs fills the right pane after the form loads and after resizing.